The tolerance setting uses its own colorimetric tolerance enum, separate from the tolerance type in the colour database (Soldabex.ColorDb). Every hand-off between settings and database then needs a translation, and the two enums can drift apart. The setting should use the database's tolerance type directly.

Right now the setting's `ToleranceType` property and `SetTolerance` both use `ColorimetricToleranceType`. `SetTolerance` copies the items into a new dictionary whenever the type is not `None`, and per its comment clears the tolerance when it is `None`. I could keep this enum and map it at the boundary. But that mapping would have to be kept in step by hand, so I will switch the property and the parameter to the colour database's `ToleranceType` and import `Soldabex.ColorDb`. The property now has the same name as its type. Inside the class, `ToleranceType.None` still resolves to the enum member through C#'s same-name rule, so the `None` check keeps working.

The property is a `[DataMember]`, and enums serialize by member name. I need to check that the database enum has `None` and matching member names for every value already saved, or old settings will fail to load. Callers of `SetTolerance` elsewhere need updating too. Tests should pin down four things: `None` clears the tolerance, any other type copies the items, the copy is independent of the caller's dictionary, and a saved setting reads back with the same tolerance type.